The X coordinate field in the Lira export record is written under the name "z" instead of "X". Its neighbours are labelled "Y" and "WIRKRTG", so exported files mislabel the column. Consumers looking it up by name fail or get confused. It should be labelled "X".

The _x field is a LiraFloatRecord covering positions 393 to 404 with 3 decimals. Its name argument is "z", lowercase. The sibling fields use uppercase names matching their purpose: _y is "Y" at 381 to 392, _wirkrtg is "WIRKRTG". So "z" looks like a typo. It is both the wrong axis and the wrong case, and anything that keys on the record name would see a spurious "z". The position range and precision look consistent with _y, so only the label is wrong. I fix the string in place to "X" and leave the offsets alone.

I should check whether any other field in this record type already uses the name "X", which would now clash. I also need to check whether anything elsewhere looks up "z", since that would break after the rename. A test should confirm the _x record reports the name "X" and still reads and writes at 393 to 404.